When a user picks an existing report whose stored transaction field holds more than one id (comma-separated), the transaction is not selected, because the lookup only succeeds when the field holds exactly one id. Also, reloading the existing-reports list appends duplicates instead of showing a fresh list. The report's transaction should be picked up from the first stored id, and the dropdown should show each report once and stay current.

Right now the code splits the stored `Transactionid` on commas into `Transactionidarray`, but then matches menu items against the whole unsplit string. A value like "12,15" never equals any `MenuItemId.ToString()`, so `fmdata` stays null and `_headerData.Transaction` is never set. The split result sits there unused, which suggests matching on its first element was the intent. I'll compare against `Transactionidarray[0].Trim()`. Trimming handles stored text like "12 ,15". The array always has at least one element after a split, so index 0 is fine. A single-id value still matches as before, apart from the trimming. I'm choosing the first id rather than searching every id, because the header holds only one transaction.

Separately, the method that loads existing reports adds rows to `comboexistingreportslist` without clearing it, so calling it again duplicates every entry. I'll clear the list before the query results are added, then call `comboExistingReport.Items.Refresh()` so the combo reflects the rebuilt list. The list's collection type probably doesn't raise change notifications. Tests should cover a multi-id field resolving to the first id's menu item, a single id with surrounding spaces, and that reloading twice gives no duplicates.